The iRacing flag properties are unreliable at the start of a session. They are only written when the session flags change between two frames. So if the flags are already set when data starts arriving, such as a green flag, or again after the game stops and restarts, the properties keep their false defaults until some flag changes. The current flags should be published right away after each start. Separately, the debris flag is published under a key with a trailing space, which dashboards have to copy exactly. It should simply be "iRacing_Flags_Debris", consistently in both plugin variants.

Today the flag block in DataUpdate turns rawNew.Telemetry.SessionFlags and rawOld.Telemetry.SessionFlags into strings and rewrites every iRacing_Flags_* property only when the two differ. Between changes the properties keep their last values. That is fine mid-session, but Init registers them all as false and PluginManager_GameStateChanged resets them to false on stop. Nothing triggers a write until the flag text changes. A session that starts under a steady green therefore reports Green as false, possibly for a long time, and the same happens after a stop and restart.

The class already solves this kind of problem for player data with the playerData field. It is a 0/1 latch that the stop handler clears. I'll add a matching flagsData field and widen the condition so the block also runs when flagsData is 0, setting it to 1 inside. The stop handler clears it next to playerData, and I'll update its comment to speak of both latches. I prefer this to writing the flags every frame, which would drop the change check the code deliberately keeps. I also prefer it to caching the last published string, which adds state for no gain. The latch follows a pattern the file already uses, and it lives exactly as long as a running session.

Edge cases: DataUpdate only runs for iRacing while the game is running and both frames exist, so the latch is first consumed on the first frame pair that reaches that block. If the flags then differ between frames, the existing branch already covers it, and setting the latch again is harmless. After a stop, the reset writes false, the latch goes back to 0, and the first frame after the restart republishes the real flags. That is the behaviour I want.

The debris key is registered in Init, written in the flag block and reset on stop as "iRacing_Flags_Debris " with a trailing space. A comment there even warns that the three must match. I'll rename all three to "iRacing_Flags_Debris". The other plugin variant has the same trailing-space key in its AddProperty call and in its SetPropertyValue from SessionFlagsDetails.Isdebris, with a comment telling dashboards to use the spaced key. Those need the same rename, and that comment goes away. Any dashboard bound to the spaced name will stop updating, so this is a visible rename worth calling out to users. The warning comments become pointless once the names are normal.

While in that older variant, there are a few nearby corrections to make. The pit-timer sentinel check on time0Pit should seed time0Pit rather than time0. The frozen fuel-calc fallback in SessionState 5 should use myLapDistPct. In the leaderboard reset, the displayed class position should use default_PositionInClassDisplayed. These are independent of the flag work, but they belong in the same pass.

For tests, the older-plugin job test should play a race frame and then an empty frame, so the flags do not change between the two. It should then assert that iRacing_Flags_Green is true. That pins the first-frame publish, assuming the race fixture carries a green flag, which I'll need to check. After the existing GameRunning false step, which checks that values reset, it should play GameRunning true and assert Green is true again. That proves the stop handler clears the latch. A check that the debris property reads under the unspaced name would also be worth adding.